When dropping an item onto a slot fails because the target inventory will not accept it, the item or the split-off part of its stack disappears instead of staying where it was. A rejected drop should leave the source stack and its inventory as they were, with no units lost.

In this placement path, when both the inventory and itemGridShape are set, the code first prepares the item. If amount is less than item.unitCount it uses only part of the stack, probably by splitting off a new item. Otherwise the whole item is probably taken out of its parent inventory. It then overwrites item.modifiedShape with the transformed shape and calls inventory.UncheckedAccept. If that call returns false, the method simply returns 0. By then the source has already been split or detached and its shape changed, so a rejected placement destroys units or leaves the item orphaned with the wrong shape.

Before touching anything I will capture sourceItem, its parentInventory and its original modifiedShape, and undo the work on failure. If a split produced a new item, I merge it back into the source with the existing StackItemUnchecked helper, using amount. I still need to check that this helper is the correct inverse of the split. If the whole item moved, I restore its shape and hand it back to sourceInventory, guarding against null. Either way I reset item to sourceItem so callers don't keep a reference to a discarded split. Tests should cover a partial and a full-stack rejection, and check that unit counts, shape and parent inventory are unchanged.